The Spanish doc comments in FrmBuscarYacimiento, and in the other search, glossary and locality forms, should read in English. Anyone reading or maintaining the code who doesn't read Spanish should be able to follow them, and no code behaviour should change.

FrmBuscarYacimiento has two Spanish doc comments. One is on ValoresFiltro, which holds the values for the ? placeholders of SQLFiltroYacimiento in order, and FrmYacimientos.FiltraMDB uses it. The other is on FiltrarYac, which builds one Like '%text%' condition per ticked box, joined with And, and returns every locality when no box is ticked. It leaves the query in SQLFiltroYacimiento and the values in ValoresFiltro, and the grid shows the result and its count. I'll translate each comment faithfully and keep the exact identifiers, SQLFiltroYacimiento, ValoresFiltro and FrmYacimientos.FiltraMDB, so cross-references still work.

The glossary and locality forms get the same treatment, and I'll use the same wording everywhere: "ticked box", "Values for the ? of …", and "locality" for yacimiento. Identifiers, column names such as Especie/Specie and Variedad, and SQL strings stay in Spanish because the code and database depend on them. This is comments only, so nothing needs a test beyond checking that the project still builds.